Calling Entities.CoreCharset.ValueOf("utf") from the C# binding does not work. The binding looks up the Java valueOf method with a signature that says it returns java.lang.Enum, but the real method on Entities$CoreCharset returns its own enum type. The lookup needs to match the actual Java method so the binding resolves and returns the constant.

Right now ValueOf on CoreCharset is registered as valueOf with descriptor (Ljava/lang/String;)Ljava/lang/Enum;. It also passes that same descriptor to _members.StaticMethods.InvokeObjectMethod. JNI matches methods by exact descriptor, return type included. The enum's valueOf is declared to return Lorg/jsoup/nodes/Entities$CoreCharset;, so the lookup probably finds no method and the call fails at runtime. The fix is to use the real return descriptor in both the Register attribute and the invoke string. They have to agree, or the marshalling metadata and the call will point at different methods.

I'm keeping the managed return type as Java.Lang.Enum on purpose, so existing callers and the cast guidance in the doc comment still work. Only the part of the comment claiming the Java signature returns java.lang.Enum is wrong, so I'll drop that claim. Narrowing the C# return type to CoreCharset would be cleaner, but it's a breaking API change and not needed to fix the lookup. The test should call Entities.CoreCharset.ValueOf("utf") and assert that ToString() gives "utf", which proves the method resolves and returns the right constant.